The chart classes don't agree on names for the "keep current charting mode" sentinel or for the 2.4 GHz and 5 GHz ISM band modes. Depending on the file they use ModeNotSpecified, Error, Invalid or MODE_NONEXISTENT, and Mode24X, Band24G, Select24Ghz or ISM_2_4. I want one shared naming everywhere so the charts build against the same enums and read consistently.

In this class, Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.ModeNotSpecified. The label setup switches on IsmBand.Instance.CurrentIsmMode, with cases IsmMode.Mode24X and IsmMode.Mode5X. Those cases fill PeString.SubsetLabels with "Ch " plus the entry from AvailableChannels24X or AvailableChannels5X. The other chart classes spell the same concepts differently. The shared enums are being settled on ChartingMode.NoChange, IsmMode.ISM_24X and IsmMode.ISM_5X, so this file has to follow. NoChange also says what the sentinel means, "keep the current value", better than an error-flavoured name would.

This is a pure rename. The comparison, the subset loop bound PeData.Subsets and the label text all stay as they are. I'm not adding aliases for the old names, because keeping both spellings would defeat the point. Every other reference to the old members probably needs a look too, including a comment elsewhere that still calls the sentinel "Invalid". A test should pin down two things. A NoChange mode leaves ThisChartingMode alone. Each band produces the expected "Ch N" subset labels.